Tests that need the example host running in its own process currently build their own temporary prefs file and launch command. Each one deletes the file itself, but only on its last line, so a failed assertion leaves the file behind in the temp directory. Hosting a room in a test should be one call, and its prefs file should always be cleaned up with the test.

Right now Job03_JoinAGame and Job04_ServerBrowser each make a "host-<guid>.json" path under the temp directory. They pass it to Launch("Example.dll", "host 127.0.0.1:<relay port> <room> --prefs … --nick Host --master … --seconds 120") and call File.Delete at the very end. If any Assert before that point throws, the delete never runs and the file stays. EngineTest already handles its own prefs file and its servers in Dispose, so that is the natural place for host prefs too. I'll keep a hostPrefs list, register each file when it is created, and delete every one in Dispose after the servers are stopped. Stopping first probably keeps the host process from holding the file open when it is deleted.

The helper Host(relay, room, master) takes the master URL as a string. Job03 points at a dead port and Job04 at a real master's Url, so one string parameter covers both. The nick, seconds and relay address stay fixed, as they are in both tests today. Both tests then drop their local path and their trailing File.Delete. A check worth adding is that a test that fails partway leaves no host-*.json behind.